The logging-off popup no longer works with how log-off is started. The logon service now hands the popup's parameters object to navigation directly instead of under a named key, so the popup finds no parameters, goes straight back, and the log-off is never reported as finished. The popup should accept the object it is given and report completion in a way callers can await.

Today the view model treats the navigation parameters as a keyed collection. It calls TryGetValue with LoggingOffPopupParameters.Name, and in its finally block it invokes the OnLogoffCompleted callback. LogonService.LogoffManuallyAsync now passes a LoggingOffPopupParameters instance as the parameters themselves, so the keyed lookup cannot match. I will pattern-match the incoming parameters against LoggingOffPopupParameters, and log the type name with nameof when the match fails. LoggingOffPopup is referenced as Interfaces.Pages.LoggingOffPopup.Id, so it is a type that holds nested members, not a namespace. The import therefore becomes a using static.

For completion, a task source on the parameters lets any caller await the end of log-off, which a plain callback does not. I use TrySetResult(true) rather than SetResult so a second completion cannot throw from inside the finally block. The finally block still runs when the try block throws. When the parameters are missing or of the wrong type, the view model still goes back without signalling, so anything waiting on that task would wait forever. I should check whether any caller can hit that path. A test should confirm that the task completes both on normal runs and when the try block throws, and that wrong parameters lead to going back.